The article catalog writer picks the STAR SR K20/22 or DECO DT K20/22 tool-line format by comparing the machine type's numeric value. Machine-type enums are being reorganised, so those numbers may no longer line up. Both machines must keep getting their tool lines.

Today the writer casts `_ArticleCatalog.MachineSettings.MachineType` to int and compares it with the int of `EnumMachineType.TYPE_STAR_SR_K20_22` or `TYPE_DECO_DT_K20_22`. The cast suggests the settings value and `EnumMachineType` may not be the same type, so the match depends only on the numeric values. As the machine-type enums are renamed and reshuffled across the library, those values can drift. A STAR or DECO catalog would then fall into the "any other type" path and get no tool line, and nothing would report it. So I compare by member name through `ToString()` against "TYPE_STAR_SR_K20_22" and "TYPE_DECO_DT_K20_22", as the ThpArticleModel writer does for "Sw71".

The trade-off is that a later rename of either member quietly breaks the match. An undefined value formats as a number and matches neither name, so it still yields empty text, as before. Other int-based comparisons across the library probably need the same look. A test should check that a catalog for each of the two machines produces its line and that another type produces nothing.